The payment pages still import the old BrabeFen.Log4Net namespace and call the client-IP helper with a parameter name it probably no longer has, so they no longer build against the current helper. The pages need to build again and keep sending the payer's IP with each payment request.

Right now this page imports BrabeFen.Log4Net and fills PayerIP by calling Request.GetClientIP(validateProxy: false). Probably the client-IP extension no longer sits behind that import, and its boolean parameter is now named GetLan. A named argument binds by exact name, so the validateProxy call will not compile. I could pass a bare false to avoid depending on the name, but that hides what the flag means. Instead I keep it named and write GetLan: false. I still need to check the helper to confirm that GetLan: false gives the same address selection the old validateProxy: false did, since the names suggest different meanings.

The same import goes from every page that has it, across both the Soap and Rest variants. The one other call site, the Rest token page, gets the same argument rename. A test should pin down that the pages build without the old import and that PayerIP in the outgoing request still holds the expected client address.